The developer credit card in the About dialog builds its two labels with the numbered names devLbl1 and devLbl2. The numbers say nothing about what each label holds, so anyone editing the card must read each label's text to tell the caption from the name. The labels should be named for their roles. The dialog must look and behave exactly as it does now.

In the AboutForm constructor, the dev card holds two labels. One is a small muted "Developed by" caption at (12, 8). The other is the bold "Sam Rivera" name at (12, 24). Both are locals called devLbl1 and devLbl2 and are added to devCard.Controls in that order. Nothing is wrong with how they render, but the numbered names hide which one is the caption and which is the name. Anyone restyling or moving one of them has to read the initialisers to find it. I'll call them devCaptionLbl and devNameLbl so the role is in the name.

This is a rename only. Text, Location, Size, ForeColor, Font and BackColor stay as they are, and so does the order the labels are added, which keeps the z-order the same. The devCard border Paint handler, Controls.Add(devCard) and the y += 62 step also stay untouched. Both names are locals in the constructor, so no other file can refer to them. I still need to check that no later line in this method uses the old names. No new test is needed. A manual check that the card looks the same is enough.